The target-selection and bottom-bar GUI code in HackAttack is cluttered with integer casts on values that are already integers or plain literals. Examples are the z component of every scale vector and the pixel offsets and sizes in the Rect calls for the bottom bar, money icon, character labels and back button. The casts do nothing, but they make the many near-identical branches harder to scan and suggest a rounding concern that does not exist. I want these expressions written plainly, with exactly the same scales, positions and sizes as today.

Right now the Update logic that reacts to clicked_EU has one branch per target, PcTarget0 through PcTarget10 plus BossTarget1 and BossTarget2. Each branch sets the chosen target's localScale to a Vector3 of 0.23f, 0.23f and a z of (int) 1. It resets the others to org, which is itself built with a z of (int) 1. It then scales the selected marker to 2.204443f for PCs, or to (int) 5, (int) 5, (int) 1 for the bosses. OnGUI draws the bottom bar and money texture, the character name and money labels, and the back button. Their Rects are built from things like (int) 0, (int) (Screen.height - 50), (int) Screen.width and (int) 50. The hack text label also has a width of (int) (Screen.width * 1).

None of those casts change anything. Casting an integer literal to int is an identity, and Vector3 and Rect take floats, so the compiler converts the int to float either way. Screen.width and Screen.height are ints, and int arithmetic such as Screen.height - 50, Screen.height - 33 or Screen.width * 1 stays int, so wrapping it in (int) truncates nothing. The casts are pure noise. Because some of them sit next to expressions where a cast does matter, like (int) (Screen.width * 0.012f) for font sizes, they blur the line between real truncation and none.

I drop only the casts whose operand is already an int: the literals and the int-only Screen expressions. I leave every cast that turns a float product into an int, such as the fontSize assignments, because removing those would not compile. I also keep the float expressions in the Rects, like Screen.width * 0.3f, as they are. I could collapse the thirteen scale branches into a loop over an array of targets, since the code is begging for it. That would change structure, though, and would need the serialized fields rearranged or wrapped, which goes well beyond this cleanup. Keeping the branch layout means the edit is purely lexical and easy to check.

The edge case to watch is any spot where a cast wraps a float-valued expression. Removing that kind of cast would either fail to compile or quietly change a pixel value. I go through each Rect argument to confirm the operand is integer-typed before touching it. Screen.width * 1 is int times int, so it qualifies. The selected marker's scale for the boss branches becomes 5, 5, 1, which is numerically the same Vector3 as before. The org field's initializer changes form but keeps its value, so any value already serialized in the scene for that public field is unaffected.

No other code needs to change. The field types, method signatures and GameState references stay the same, and nothing elsewhere can observe the difference since the compiled constants are identical. It is still worth a quick project-wide look for the same pattern in sibling scripts. That is a separate decision, though, and not required here.

A test would pin the observable values rather than the syntax. After simulating a click on each index, the chosen target's localScale should be (0.23, 0.23, 1), every other target should equal org at (0.15, 0.15, 1), and selected should be (2.204443, 2.204443, 1) for PCs and (5, 5, 1) for bosses. For the GUI, a check at a known screen size should confirm the bottom bar Rect sits at y = height − 50 with full width and height 50, and the labels and back button at their current offsets. Those values should match exactly before and after.